Diagonal anchors (Tad) are placed at the centres of equal fields along a row. Any such place that falls inside an opening, or too close to one, is dropped. A window in front of the only places can leave a wall with no diagonal anchors at all, and the diagonal anchor check then fails. Such a place should instead move to the nearest allowed point beside, below or above the opening, so the row keeps its anchor count wherever possible.

ErzeugeTad works out how many anchors fit at MinAbstTaD spacing. It sets them at field centres over the width at height zeile and keeps only those for which IstZulaessig passes. A single window of moderate size can cover both places of a two-anchor row and remove them completely, even though there is plenty of room directly next to the window.

For each candidate p, I want to try p first. If p is not allowed, I try four points per opening in v.Oeffnungen: left of the opening at o.Minxy.X minus a margin, right at o.Maxxy.X plus the margin, and below and above in the same way with Y. I keep the allowed one with the smallest Manhattan distance to p. If none is allowed, the place is dropped, as before. For the margin I take the smallest edge distance among MinXedL, MinXedR, MinYedO and MinYedU. That gives the closest candidate, and IstZulaessig still decides whether it is really far enough away. I don't want to rebuild the grid or move the other anchors. That would disturb rows that are already fine, and the nearest-free-point rule is easy to explain.

Edge cases: two places can slide to the same point beside a window, or end up closer than MinAbstTaD. That probably needs a look later. Ties between equal distances are settled by the order of the candidates. The test should use a 1200 mm wide layer with a 600 × 800 window starting at x 300. Both places should shift by 100 mm to (200, 500) and (1000, 500), and the summary should report the diagonal anchor check as erfüllt.